The package initializer's file handling still finds the site root through the old ASP.NET request context (HttpContext.Current with Server.MapPath). On the ASP.NET Core host the add-on is moving to, that context does not exist. So copying the add-on's files into the site root, and deleting the protected files from it, cannot work. Both operations need to find the site root through the Core hosting environment, so that installation and clean-up work under the new platform.

Right now FileProvider works out the site root by calling HttpContext.Current.Server.MapPath("~/") in two places. CopyFileFromModuleToRoot uses it to build the destination path. DeleteProtectedFilesFromRoot uses it as the base path for the files it removes. Both rely on System.Web, which is gone under ASP.NET Core. They also need a live request, which initialization code may well not have. The replacement is IWebHostEnvironment.ContentRootPath, fetched through ServiceLocator. The new ConfigSettingsHandler already takes this approach for App_Data, and I'll match it instead of pulling the request context through IHttpContextAccessor. Request context suits per-request work, as AllowedHostnames uses it, but it is wrong for finding paths on disk.

I'll put this behind a private static SiteRoot property that trims any trailing '/' from ContentRootPath. Callers then add the separator themselves. The copy path becomes SiteRoot plus "/" plus the file name, and the delete base becomes SiteRoot + "/". That keeps both call sites shaped as they were. I trim only '/', not '\', so a Windows root ending in a backslash would still produce a mixed separator; that probably needs a look. The copy still uses File.Copy without overwrite and catches only IOException. The doc comment should now say that a missing site root, not a missing HttpContext, reaches the caller. A test should show that the destination lies under ContentRootPath without a doubled slash. It should also show that an existing file makes the copy return false.